Effects need a way to appear only after a set delay. A component placed on an effect object should hide that object and its children when play starts, then show them again once a configurable delay in seconds has passed. This lets staged effects fire in sequence.

Widget tests already cover animators and effect components, but nothing lets an effect subtree stay hidden at first and then appear. I want a Delay component with a public delayTime field in seconds. On its first frame it deactivates its own GameObject, and with it the whole child hierarchy. A hidden object does not tick its own Update, so the timer probably has to live somewhere that keeps running, such as a coroutine or callback driven by the engine loop, or whatever host the project already uses for inactive objects. Once the elapsed time reaches delayTime, it reactivates the object.

The test pins down three things. After one frame, both the Delay's object and a child named "Glow" are inactive. After 0.4 seconds of a 0.5 delay, the object is still inactive. After another 0.1 seconds, the child is active in the hierarchy. That means the boundary is inclusive: reaching exactly the delay shows the tree. Float accumulation around 0.5 needs care, so I compare with >= and check how EngineLoop.RunSeconds steps time.